At the counter, in click-and-collect mode, the service fee is still calculated when the scheme is not valid. The print button also stays enabled after a charity lookup returns "Invalid charity". Staff can then print with a wrong fee or a bad charity. The fee should only come from a valid scheme, and printing should only be possible once the charity is valid.

Today, when the view model is not printing and CounterBagDropMode is CounterMode.ClickCollect, it calls CalculatePSFValues(AgreementNumber, SchemeId) without checking the scheme. An invalid scheme therefore still produces a fee, or keeps the one left from the previous valid scheme. I plan to gate that call on SchemeValid. In the invalid case I'll call ClearServiceFee rather than just skipping the call, because skipping would leave the old fee on screen. I still need to confirm that ClearServiceFee resets every PSF-related property that CalculatePSFValues sets.

For the charity, the lookup sets CharityName to "Invalid charity" but never touches PrintButtonEnabled. I'll disable printing in that branch. Disabling alone isn't enough, though, because the button would stay off after a later lookup succeeds. In the other branch, after the early return that hides DownArrowVisible, I'll set PrintButtonEnabled back to true. I should check that no other code path relies on the old enabled state. Tests should cover four things: an invalid scheme clears the fee, a valid scheme computes it, an invalid charity disables print, and a valid lookup that follows re-enables it.